In the physical description editor, cancelling an edit does not restore the distributor (Diffuseur) and its CNUF (CNUFDiffuseur). Other fields such as KitEducatif, PackPromotionnel, ProduitMixte and the unit list revert correctly, but changes to these two stay on screen after Cancel. Cancel should restore them too, so users don't keep edits they meant to discard.

The view model takes a snapshot when editing begins. It copies each editable property (KitEducatif, PackPromotionnel, ProduitMixte, and others) into a matching m_Backup field and copies m_Model.Unites into a new list. On cancel it writes those backups back and makes the backed-up list the model list again. Diffuseur and CNUFDiffuseur are editable string properties, but they have no backup fields, so cancelling leaves whatever the user typed. That is the whole bug: these two properties were never added to the snapshot.

The fix follows the existing pattern. I add two private string fields next to the other backups, capture both properties in the begin-edit block, and assign them back in the cancel block through the public setters, the same way the other fields are restored, so any change notification in those setters probably fires as usual. Null is a valid value and round-trips unchanged. A test should set both properties, begin an edit, change them, cancel, and check the original values come back, including when an original was null.